Calling GetCameraImage on PrineVik never gives back usable pixels. No one allocates the pixel array, so the helper always receives a null buffer. Callers need the first call to return a frame that holds actual image data, with the buffer sized to the camera's dimensions.

Today GetCameraImage passes cameraImage.pixel straight to _helper.GetCameraImage. It fills width, height, stride and pixelFormat by ref and returns a copy of the struct. Nothing ever assigns the pixel field, so the helper keeps getting null and the caller gets a struct with a null array. No comment in the code says the null case only reports the size. So the fix is a two-step call: when pixel is null, call once with null to learn the dimensions, allocate stride * height bytes, then make the normal call to fill it. Later calls reuse the stored array.

I allocate lazily inside GetCameraImage rather than in a constructor because the size isn't known until the helper reports it. One edge case is left open: if the camera's dimensions change later, the cached buffer won't be resized. That probably needs a look. A test should check that the first call returns a non-null array of length stride * height, and that repeated calls return the same array instance.